The members of PrimaryDeviceType carry names that do not match the primary devices they select. FlumeHalf builds an H-flume large device, FlumeStandard an H-flume small, FlumePalledTaper a Palmer-Bowlus flume, NozzleKentawayKnife a Kennison nozzle, and WeirCipLevelArea the level-area device. Anyone configuring an AS950 program through these names can easily pick the wrong device. I want each member named after the device it really creates, with the instrument behaviour unchanged. Separately, a head-flow table currently reports its table kind as level-area, and it should report head-flow.

The creator method switches on PrimaryDeviceType and returns a concrete device class for each case. Reading it next to the class names shows how far the two have drifted apart. FlumeHalf returns FlumeHL, FlumeHalfModified returns FlumeHM, and FlumeStandard returns FlumeHS, so those are plainly the large, medium and small H-flumes. FlumeRevollingBucket returns FlumeRBC. NozzleCalibrated and NozzleKentawayKnife return NozzCal and NozzKen, which point to California and Kennison nozzles. WeirThompsonMarsh returns WeirThelMar, WeirRectangularSuppressed returns WeirNoCr, and WeirCompound returns WeirComp. WeirCipLevelArea returns LevelAreaPrimaryDevice, which has nothing to do with a Cipolletti weir. FlowHeadFlow is just head-flow. The class names are the more trustworthy description, so the enum should follow them.

My fix is to rename the enum members themselves and update every switch that uses them. One alternative would be to add correctly named members as aliases with the same values and keep the old ones. That does not work well here. C# rejects two case labels that share a constant value, so each switch could only name one of them anyway. The misleading names would also stay visible in IntelliSense and go on causing the same mistakes. Renaming outright lets the compiler find every place I need to touch. The numeric values behind the members probably travel to and from the instrument in program settings. I still need to check the enum definition and make sure each renamed member keeps its value, so that nothing on the wire changes.

The program settings class has several switches of its own on WeirCipLevelArea and FlowHeadFlow. These pick TableLevelArea or TableHeadFlow when the device is assigned. They also give the table column count, 2 for level-area and 1 for head-flow, and they route the max, get and set accessors for the table cells. All of these move to AreaVelocityLevelArea and HeadFlow, with identical logic. After the rename, a build will show whether any other file still uses the old names.

While checking that head-flow path I notice that the shared table base class always returns TableType.LevelArea from TableKind. A TableHeadFlow therefore describes itself as a level-area table. Anything that branches on TableKind would treat head-flow data as two columns. I plan to have it return TableType.HeadFlow when the instance implements ITableHeadFlow, and LevelArea otherwise. It is a small fix, but it belongs with this work, because both parts are about the device and table identity matching what it really is.

There are some edge cases to watch. Devices that already had sensible names, such as AreaVelocityCircular, FlumeParshall, the Manning shapes and WeirVNotch, stay as they are. The trapezoid flume members only change "Deg" to "Degree", while their classes keep the "Deg" suffix, and that is fine. The default branch of the table switch, which handles devices without a table, is unaffected.

Tests should pin down that every renamed member makes the creator return the expected concrete class. For example, FlumeHLarge should give FlumeHL, NozzleKennison should give NozzKen, and AreaVelocityLevelArea should give LevelAreaPrimaryDevice. The tests should also check that setting the primary device to HeadFlow gives one table column, while AreaVelocityLevelArea gives two. A TableHeadFlow should report TableType.HeadFlow. Finally, a saved and reloaded ProgramSettings should keep both its device type and its table contents.